For a user whose cloud bucket has no objects yet, such as a fresh account, saving a value reads element 0 of an empty query result and fails, and so does reading it back. Writing should create the first object when the bucket is empty, and reading an empty bucket should report 0, so new players can start out normally.

Right now the update path in InfoManager queries the bucket and writes to result[0]. The comment there even admits that the bucket must already hold an object. GetBucket also reads result[0].GetInt("value") without any check. So on an empty bucket both paths index past the end of the result and never reach the save or the callback. The existing retry logic is only for query and save errors, so it doesn't help here. My fix for the write path is to fall back to bucket.NewKiiObject() when result.Count is 0 and keep the same save-with-retry flow. For the read path I'll guard the index so val stays at its initial 0, and the callback still fires with that value.

I'm not seeding the bucket in a separate first-run step, because any bucket name passed in could be empty and handling it at the point of use covers them all. Only the first object is still the one overwritten. Tests should check that a first save on an empty bucket creates an object readable afterward, and that GetBucket on an empty bucket calls back with 0.